The end-to-end UI tests stop short in two places. The reborn test confirms that the paladin reaches level 31, but it never checks the level-up notice that follows or that the notice can be closed. The kingdom stone test covers only the tap that reaches level 1 and never looks at the single-shard step in between. Both flows need to be covered through to the end, so that a regression in the notice or in the partial stone progress gets caught.

In the reborn test, the check for "m_titleLabel1: 31" and the stored Level of 31 is where the test stops. The LevelupNoticeDialog that appears next is never asserted. I want to confirm that it reports one skill point, through the m_openDescLabel1s0 text "Get skill point desc: 1", since one level is gained. Then I press its m_closeButton and step until the dialog is gone. The close button probably only responds after about 2 seconds, so I step 61 frames before pressing. That should be enough at 30 frames per second, but the timing in the dialog still needs a check. Polling with StepUntil against MaxFrames is better than a fixed step for the dismissal, because the close may animate.

In the kingdom stone test, the comment claims that one tap picks two shards (100 exp). I am rewriting it as one shard (50 exp) per press, with two shards plus the stone's 30 reaching level 1. The test now presses the MaterialItemRenderer once, steps 5 frames, and asserts "m_changeCostLabel: 100". Then it presses again and expects "Lv.1". Pinning the intermediate cost label catches a wrong per-shard amount, which checking only the final level would miss. I still need to confirm that 100 is the right cost display after one shard.